Several close-only pop-ups (congrats, storage full, connection lost, sun energy not enough, find VuMark, VuMark already open, app under construction) each carry their own identical copy of the close button wiring and hide logic. Differences creep in and every fix has to be made seven times. Each pop-up should keep its current behaviour, with the shared part written once and each pop-up supplying only its hide event.

Today UICanvasCongratsPopUpView derives from UIBasePopUpView and declares its own public closeButton. LoadView runs AnimateOpening and hooks closeButton to OnBack. OnBack calls CloseAndDispatch with E_UICanvasCongratsPopUpHideCommand, and RemoveView is empty. The other close-only views have the same body and differ only in the event. I want an abstract base between UIBasePopUpView and these views. It holds closeButton, LoadView, OnBack and RemoveView, and has an abstract HideEvent property that each subclass overrides. That is simpler than a serialized event field, which would need setting on every prefab. The "Command" suffix stays as it is, because the event really has that name.

The closeButton field keeps its name and stays public. It moves to a base class, and Unity probably still serializes inherited fields, so prefab references should survive. I should still check that the prefabs keep their close button. The using directives become unused and can go. UICanvasVumarkAlreadyOpenPopUpView keeps its vumark field. A test should press close on each pop-up and assert that its own hide event fires after the closing animation.